When a report is opened with a title and remark, the header text with its space is put raw into the page URL's m_header query parameter. The header should be URL-encoded so the page link is well-formed and headers containing spaces or other special characters come through intact.

Today the report loader joins title and remark with a space into m_header. It then appends that value unescaped to the html file URI after m_name and m_pos. For "PINV" plus "Register" the load URL ends in "m_header=PINV Register", with a literal space. Any header containing '&', '#', '=' or similar would probably break the query string. I'll run the combined header through Uri.EscapeDataString before building the URI. That encodes the whole value as a single parameter, and the space becomes %20 rather than '+'. The page side probably decodes it, but that still needs a check.

The report test for p_inv_reg must change to expect "m_header=PINV%20Register". The p_grn_reg case is a different branch with no m_header, so its expected load URL stays as it is. A further test with an '&' in the remark would be worth adding to pin the escaping down.